The form code for LSR010F080 still takes ctlEnvData from XCM.clsSysMst, while the shared system-master types (clsSysMst, clsConst, datEnv, frmBase) are being consolidated under TELREMEX. It also writes its debug logs with logLevel.Debug. Other forms and BRIVIVEL classes are moving to the TELREMEX namespaces and to a single log-level naming, and this form needs to follow. Until it does, it stays tied to the old XCM location and to level names the project is moving away from, and may stop building.

This form imports XCM.clsSysMst.ctlEnvData. In setColumns, setBirthDayFormat and setMngStatusGridColor it calls log with TELREMEX.clsSysMst.logLevel.Debug. So it already reaches into TELREMEX.clsSysMst for the log level but still depends on XCM for ctlEnvData, which mixes the two namespaces. The sibling files are being moved the same way. Their XCM.clsSysMst, XCM.clsConst, XCM.datEnv and XCM.frmBase imports are switching to TELREMEX. Their log levels are collapsing to DBG for the old Debug, Trace, DEBUG and ログレベル_詳細 values, and to NRM for Info and INFO. Those enum members are probably going away, so this file has to change with them or it may not compile.

The fix is mechanical. I point the ctlEnvData import at TELREMEX.clsSysMst.ctlEnvData and change the three Debug calls to DBG. These are all debug-level START messages, so DBG is the matching level, not NRM. I leave XCM.clsUtility.clsStr, XCM.MessageBox and BRIVIVEL.clsLTM_LENDFREEITEM alone, because only the system-master parts are moving. I could keep a compatibility alias on the old enum names instead. That would leave two spellings for every level, so renaming at each call site is cleaner.

I still need to check that every member of ctlEnvData this form uses exists with the same names under TELREMEX. I also need to search the rest of the file for any other logLevel reference the hunks miss. A clean build of the whole solution is the real test. Beyond that, it is worth confirming that these START messages still appear when debug-level logging is enabled.